In the equipment XML comparison, the check for whether PTZ support differs between the stored and incoming data keeps its lookup key in a local named `div`. The name hides what the key is. Give it a name that says it is the PTZ-supported key, and change nothing about how it behaves.

In the else branch where PTZ support may differ, the code builds the string "video_server.cam_ctrl.ptz.supported" and stores it in `div`. It passes that key to `Search` twice. The first call reads `_xmlInfoDictionary[kvpTemp.Key].ConvertedData` into `dicTemp`, and the second reads `kvpTemp.Value.ConvertedData` into `kvpTempValue`. If both searches return true, the code compares the first element of each result. `div` looks like an abbreviation for "division" or an HTML div, so a reader has to trace its use to learn it is a lookup key.

I will rename it to `ptzSupportedKey` and update both `Search` calls to match. I could pull the string out into a class-level constant, but I want this to stay a local rename with no wider footprint. The literal, the search order, the `== true` conditions and the index-0 comparison all stay exactly as they are. The variable is local, so nothing else has to change. Any existing comparison tests should pass as they do now, and no new test is needed.